Match-round checks in GameManagerScript compare MtcRound against bare 0 and 1 to mean first and second half. They sit in the irregular added-time branch, the LATTER_HALF rule gate and the CPU bench substitution cases 205/206. Readers have to remember which number is which half. These checks should read in terms of named halves, matching the rest of the partial class, with behaviour unchanged.

The round checks in this file use literals. The irregular branch fires when MtcRound is 1. The LATTER_HALF rule check returns false while MtcRound is 0, and the comments say 0 is the first half. CPU bench categories 205 and 206 are only collected or substituted when MtcRound is not 0. Elsewhere in the class, half-start setup, the goal log limit, stadium direction and team loops are moving to named constants such as MTC_FIRST and MTC_GOAL_LOG_NUM. So I replace 0 with MTC_FIRST and 1 with MTC_SECOND here to keep every round comparison consistent and searchable.

This only works if MTC_FIRST is 0 and MTC_SECOND is 1, so I need to check where they are declared. I keep != MTC_FIRST for the "not first half" checks rather than rewriting them as == MTC_SECOND. If a round value other than 0 or 1 can ever occur, such as extra time, the meaning stays the same. A test should check that LATTER_HALF rules and 205/206 substitutions stay off in round 0 and are on in round 1, and that the added-time branch still fires only in the second half.